The cancel button on the title panel does not close the panel the way it should, so players cannot back out of choosing a title. Pressing cancel should dismiss the panel without applying any title change.

When the panel initialises, it stores `_changeTitleCallback`, calls `closeCallback()`, and wires its buttons through `WSUITools.GetOrAddUIButtonMessage`. Confirm goes to "Confirm". The tabs (chengjiu, tianti, wushuang) go to "ClickTag". Cancel goes to a message named "Cancel". The button probably sends that name to the panel's game object by message. My reading is that the handler meant to dismiss the panel is called "Close", so the cancel press either reaches nothing or reaches something other than the closing path. Before relying on this, I still need to confirm that `UITitlePanel` really has a `Close` method and what it tears down.

The smallest fix is to point the cancel button at "Close". I prefer that to adding a separate `Cancel` method, which would only copy the existing closing logic. Cancel must not call `_changeTitleCallback`; only Confirm should. I should also check whether the prefab's own button components still send "Cancel" anywhere. A test should pin two things: pressing cancel removes the panel, and the title stays unchanged.